In the routine that averages the per-phase voltage harmonic and interharmonic readings into 600-sample groups, the counter that indexes each averaged group is called `gg`. The name says nothing about what it counts, so anyone reading or changing the six averaging loops has to work out its meaning from context. Please give this counter a name that says it indexes the averaging blocks, so the loops read clearly. The computed values, the array sizes and the rest of the averaging behaviour must stay exactly as they are.

Today the method sets `group_number` to `(nRow - 1) / 600` and allocates `vHarmonic.hV` and `vInterHarmonic.hVInter` as 3-by-40 arrays of float arrays. It then runs six nearly identical loops, one per phase for harmonics (`fV1Harm`, `fV2Harm`, `fV3Harm`) and one per phase for interharmonics (`fV1InterHarm` and so on). For each of the 40 orders, each loop resets `gg` and `tempValue`, allocates a `group_number`-length array, adds samples for `j` from 0 up to `nRow - 2`, and whenever `j % 600 == 599` stores `tempValue / 600` at index `gg`, clears the sum and increments `gg`.

There is no functional fault here. The only problem is that `gg` is an opaque name for what is plainly the index of the current 600-sample block. It appears in the declaration, in the reset at the top of every outer iteration, in the store and in the increment, so a reader meets it many times without learning what it means. I want to rename it to `block`, which matches the `j % 600 == 599` boundary test and the division by 600.

The code does suggest a bigger cleanup. The six loops differ only in the source array and the target slot, so one helper taking a source and a destination would remove most of the repetition. I am not doing that now. A rename cannot change results, while merging the loops would touch allocation and indexing and would need its own careful review. Keeping this a pure rename keeps the risk close to zero and leaves the structural refactor as a separate step.

On edge cases, the rename changes nothing, but I want to confirm the index stays in bounds under its new name. `j` covers `nRow - 1` samples, so the number of completed 600-sample blocks is `(nRow - 1) / 600`, which is exactly `group_number`. The highest index written is therefore `group_number - 1`. Samples after the last full block are summed into `tempValue` but never stored, and that stays the same. The variable is declared once at the initialiser `int gg=0;` and is reset at the start of each outer iteration, so the new name has to go into the declaration and into every reset, store and increment across all six loops.

Before changing anything I need to check two things in the rest of the method: that nothing after these loops still refers to `gg`, and that no other local in the enclosing scope is already called `block`, since C# would reject a clashing local. A search in the method should settle both. No other file uses this local, so nothing outside the method needs to change.

A test does not need new behaviour to check, but it should show the outputs are identical. Feed synthetic harmonic and interharmonic arrays with a known pattern, using an `nRow` that gives several full blocks plus a partial tail. Then assert that each `hV[p, i]` and `hVInter[p, i]` has length `group_number` and that each element equals the mean of its 600 inputs. A case with `nRow - 1` below 600, where `group_number` is zero and nothing is stored, is also worth pinning down.